The channel list built from service and bouquet data comes out wrong. The code that picks the service table compares table names against an empty string, so the binding source is probably never pointed at the service data. The filter expressions for provider, service type and bouquet-entry lookups are built from empty literals, so they carry bare values with no column names, comparisons or joining operators. Provider views, the service-type channel filter and the matching of bouquet entries to services should each select the intended rows from the service table again.

Right now the loop over ServiceData.Tables assigns SortSource.DataSource only when a table's TableName equals an empty string. The data tables are probably named, so that condition likely never holds and SortSource keeps whatever source it had before. The fix is to compare against "service", the same name the sibling FormMain code is also being changed to use for ServiceData and ChannelData.

The filter strings have the same defect. TypeFilter starts as an empty string. Each service-type entry is an empty literal followed by the raw value. Entries are joined with another empty literal, and the provider filter is just SelectedData with no column or quote. A DataView filter built that way is not a valid predicate. For the bouquet lookup, the four identifying fields and the service reference are run together with nothing between them.

I am restoring the real column names and operators. The provider filter becomes provider=' plus the value. The type filter opens with " AND (" and joins its entries with " OR ", so it can be appended after the provider clause. In the provider branch the entries test service_type, which matches what the other FormMain file is being changed to use. In the bouquet-based branch they test type against LongToHex of each configured value, again matching what that file is being changed to use. The bouquet-entry lookup names service_id, transponder_id, network_id and namespace in that order, joined with "' AND ". The first variant also adds service_type compared against S_BouquetRef, and the fallback variant leaves that clause out. The column names and order must match the service table's schema, so I follow what the other files are being changed to query.

One alternative would be to build the type clause some other way, for example with IN. The surrounding code already builds it by string concatenation with a last-element check, so I keep that shape and only fill in the missing text. Keeping the text consistent with the sibling file also means a later cleanup can merge the two.

There are edge cases I am not touching. Each piece still ends with the trailing "&" and the provider-plus-type filter still ends with "(". Those suffixes look suspicious next to the opening " AND (" and the quoted values, and they probably need a separate look rather than a silent change here. An empty servicetypes setting would give a single empty entry from Split. Values containing a quote would break the expression. The showtype branches at the elided Select Case also need a check to confirm which branch each filter belongs to.

A test should load a dataset with a table named "service" and confirm SortSource binds to it. It should set channelfilter with a couple of service types and check the composed Filter string, including the " AND (" prefix and " OR " separators. It should also look up a bouquet entry with known identifiers and check that the expected row is found, both with and without the service-type clause.